When the Instigator provokes one monster into attacking another, the fight ends after a single hit. The shove from that first hit leaves the target out of reach, so the provoked monster never lands a second blow. The fight should keep going until its time runs out, with several hits landed.

The provoke fight as it stands seems to end early. The first hit's knockback shoves the target away, and the attacker is then probably left out of reach, or the target ends up in a state where the fight logic stops counting. The fight reports "fight over" after one hit instead of running to time. I still need to check the knockback and reach code to confirm which it is. My aim is for the shove to leave the target on the floor within reach. I would rather do that than drop the shove or let the attacker chase across the level, because keeping the shove means each hit still reads as a hit.

For the test I use the scripted host run. It picks the Instigator, loads the level, places enemies 8 m and 9 m ahead, then presses F. It asserts the provoke line "Enemy 1 (?, 1 m away) goes after Enemy 2 (?)". It also asserts that the fight ends with "time's up" and a hit count from 2 to 9. That shows the fight lasted its full time and landed more than one hit.